The connector hardware type enum has grown overlapping and unclear member names. Test fixtures refer to the same concepts under different spellings: plain A and B in some places, Instance and OutHardwareB in others, None next to InHardwareSinkConsumer, and AB for connectors that need hardware. Readers cannot tell which values really differ, and the combination-connector tests are hard to follow. I want one small, self-describing set of hardware type names: type A hardware, type B hardware, no hardware, and needs hardware. Every test fixture should use that set so the scenarios say what they mean and keep building.

The fixtures in this test file build active connector stubs for two scenarios around combination connectors. Each one sets `TestHardwareType` to a `ConnectorHardwareTyp` member. In the first scenario AP01's connector is `A`, another source is `B`, plain sinks, pass-through connectors and the combination connectors AP03.C1 and AP05.C2 are `None`, and AP04's two connectors are `AB`. The second scenario swaps the roles: AP01 becomes `B` and a main-project connector becomes `A`, so the pair still spans both hardware types. Other test files describe the same ideas with `Instance`, `OutHardwareB` and `InHardwareSinkConsumer`, which shows the enum has picked up several names for a few concepts.

The underlying need is a clean vocabulary. I am probably narrowing the enum to four members with explicit names elsewhere. Once that happens, every old member reference in the fixtures stops compiling, so each reference has to move to its new name. In this file the mapping is direct. `A` becomes `A_HARDWARE` and `B` becomes `B_HARDWARE`. `None` becomes `NO_HARDWARE`. `AB` becomes `NEED_HARDWARE`, because on AP04's connectors it never meant "both A and B". It meant the connector needs some hardware and does not yet say which. In the other files `Instance` goes to `A_HARDWARE`, which matches its "needs hardware" comment. `OutHardwareB` goes to `B_HARDWARE`, and `InHardwareSinkConsumer` goes to `NO_HARDWARE`.

I could keep the old names as aliases pointing at the same values so the tests need no edits. That would leave two spellings per concept, which is exactly the confusion I want gone, so I am renaming at every use site instead. I am also leaving everything else in the fixtures as it is: Ids, nets, port indices, `Has_Source` and `TestIsSource`. The tests should describe the same topology under the new names. The existing comments still read correctly, since "type A" and "type B" map one-to-one onto the new members.

The cases that need care are the lossy mappings. `AB` on AP04.C1 sits next to `Has_Source = false`, and on AP04.C2 next to `Has_Source = true`. Both become `NEED_HARDWARE`, so any production logic that treated `AB` as "compatible with both types" must now read `NEED_HARDWARE` the same way. Folding `InHardwareSinkConsumer` into `NO_HARDWARE` assumes no code path tells a sink consumer apart from a connector without hardware. That needs a look in the resolution code before I rely on it.

Beyond the fixtures, every `switch` or comparison on `ConnectorHardwareTyp` in production code has to move to the new members. If the numeric values change, any persisted or serialized integer form of the enum needs checking too, along with anything that converts it to or from strings. The test stubs' `TestHardwareType` property probably just forwards the value, but that is worth confirming as well.

For verification, the existing assertions in both scenarios should pass unchanged. They pin down that an AP04 connector marked as needing hardware resolves to A when an A source reaches it. They also pin down the mirrored case, where the B source on AP01 and the A connector on the main-project AP04 together cover both types. If an assertion changes outcome after the rename, a mapping is wrong, most likely `AB` to `NEED_HARDWARE` or the sink-consumer folding.